Cloning a map polygon template loses everything except its five template expressions. The copy falls back to constructor defaults for Style and the other base-template settings, so a custom background colour disappears. The copy should match the source completely, and editing its style must not change the original.

Right now MapPolygonTemplate.Clone builds a fresh instance with an object initializer. It copies only ScaleFactor, CenterPointOffsetX, CenterPointOffsetY, ShowLabel and LabelPlacement. Everything else comes from the constructor, so Style and any other base-class state are reset instead of copied. I could keep the initializer and list the base members as well. That goes stale whenever the base gains a field, though. MemberwiseClone carries every field over by reference, which keeps the current sharing of ExpressionInfo instances. Then I only need to replace the one mutable member, Style, with its own clone.

Style can be null, so I use Style?.Clone() and leave a null Style as null. The point and marker templates have the same bug and get the same fix; the marker also keeps cloning its MapMarker. A test should give the source a custom background colour, clone it, and check that the copy has that colour. It should then change the copy's style and confirm the source is unchanged, and check that a null Style clones without error.